Several enemy scripts, ShardEnemy among them, spawn combat-text objects from CBTprefab using Instantiate calls wrapped in redundant casts. The casts add noise and draw IDE warnings. The code should read cleanly, with no redundant casts, while spawning behaviour stays exactly the same.

In ShardEnemy the combat-text pool grows in two places: when cbtList is empty, and when dmgCanvasCounter equals cbtList.Count. Both call Instantiate(CBTprefab) and then apply `as GameObject` before storing the result and calling SetActive and GetComponent<RectTransform>. CBTprefab is probably declared as a GameObject, which I still need to confirm. If it is, Unity's generic Instantiate overload already returns GameObject, so the `as` cast does nothing. It could only produce null on a type mismatch, and that cannot happen here. Dropping it leaves the returned instance and every later call unchanged. I don't need to write Instantiate<GameObject> explicitly, because type inference covers it.

I have to check the field type first. If CBTprefab were typed as Object, removing the cast would break compilation. The same pattern appears in other scripts, so I'll clean those up consistently. Where a cast only upcasts to Object, as with the ParticleSystem instantiation, it can go as well. To verify, the project should compile and damage numbers should still appear and be reused from the pool.